The dashboard test scenarios build random short and long property values in a roundabout way: boxing through Convert.ChangeType and hard-coded numeric literals. This makes a simple step hard to read and check. The code should be plainer, with every generated value still in the same range.

Right now each short value comes from r.Next(-32768, 32767), goes through Convert.ChangeType to short and is then unboxed. Each long value comes from r.Next(int.MinValue, int.MaxValue) and goes through Convert.ChangeType to long. This conversion does nothing useful. The ints are already in range, so a plain cast or implicit widening does the same job without boxing or reflection-style conversion. The literal -32768 and 32767 are short.MinValue and short.MaxValue, so naming them says what they mean.

The bounds must stay the same. Next's upper bound is exclusive, so shorts stay in -32768..32766 and the long values stay inside the int range. The existing comments still hold. One difference: Convert.ChangeType would throw on overflow where a direct cast wraps, but the bounds rule overflow out. A test should check that generated shorts never go past 32766 and that the longs stay within int limits.